Scheduling notifications crashes with a null reference when a track setting's activator entries are all qualifiers, or when there are none. In that case there is simply no next track. The scheduler should handle this and continue instead of throwing, so that notification scheduling keeps working on these configurations.

In StateScheduleNotifications, when indexUnlocked is not null, the code takes xmlTrackSetting.TrackActivatorEntries and uses Find to get the first entry whose IsQualifier is false. It then reads nextTrack.Track at once. Find returns null when every entry is a qualifier, and also when the list is empty, so that read throws. The existing comment already admits this. The simplest fix is to let activatorEntryTrackName become null when there is no non-qualifier entry, since "no next track" is the honest meaning. I will also update the comment so it covers the empty-list case.

I prefer this to returning early, because the following FindAll into trackActivatorEntriesLeft still runs and simply yields an empty list. I still need to check that later uses of activatorEntryTrackName tolerate a null value, for example string comparisons or lookups keyed by name. A test should run scheduling with an all-qualifier entry list and with an empty list, and assert that no exception is logged.